Re-running compression into an existing zip under an archive path other than the file's own folder should update that entry in place, not add a duplicate. Single-file gz and bz2 output should keep an existing target unless replacing is requested, as zip and tar do.

The existing test compresses one.txt at the root, which counts 2, and one file into "sub", which counts 1. It then checks the entry listing from Info. Nothing covers putting a file under a different archive folder such as "docs", or doing that twice. I expect the matching of existing entries probably compares against the file's own relative location rather than the combined archive path, and I need to check that. The test compresses one.txt into "docs" twice. Each call must count 1. The listing must end as one.txt|sub\two.txt|docs\one.txt, so the root one.txt stays separate and docs\one.txt appears only once.

ExistingFileIsSkippedUnlessReplacing is already a theory over Zip and Tar. I extend it with Gz and Bz2, named after the source file (one.txt.gz, one.txt.bz2). This pins down that the skip-unless-replacing rule also holds for the single-file compressors, whose output path is probably built differently and may need its own existence check.

The FTP tests get a matching check. With overwrite turned off, both upload and download must leave an existing target's contents unchanged.